The test harness decides that start-up is finished, and the sign-in tests decide that a gamer is authenticated, by reading the app's authenticated-user repository. That store can say a gamer is authenticated before the rest of the app has heard about it, so tests can go on too early and fail now and then. Tests should instead wait until the notice that follows each authentication has actually gone out, so they are reliable.

Right now the harness constructor launches the app, runs briefly, then runs until IAuthenticatedUserRepository.AuthenticatedUserGamerTags().Count equals gamers.Length, and the sign-in tests poll the same count. That only tells me the repository was written. A UserAuthenticatedMessage follows each authentication, and it is sent from a request's thread, so there is probably a window where the count already matches but the message, and whatever reacts to it, has not happened yet. Polling the repository from the test loop while a request thread writes to it is also not obviously thread-safe.

So I would rather watch the message itself. Right after Messenger.Reset(), and before the App is created, I register the harness for UserAuthenticatedMessage and count each one. Registering after the reset matters, because the reset would otherwise drop the handler, and registering before the app exists means no early message is missed. Since the handler runs on a request thread, I bump the counter with Interlocked.Increment and expose it through a public Authentications property that reads it with Volatile.Read, so the test loop sees fresh values. The count only grows: signing out does not lower it, and a gamer signing in again adds another one. Waits should therefore compare against the number of authentications expected since the start, not the number of gamers signed in now.

The constructor's final wait becomes Authentications == gamers.Length. In other tests the repository checks become app.Authentications == 2. In the gamer-bar test the wait after Bob signs in should also require two authentications, so that signing Bob out cannot start before his authentication has finished.